The settings tab enum carries a second set of members that exist only so the KES navigator can use its own, longer names, such as PerformanceSettings, NetworkSettings and DeviceProtectionSettingsCatalog. Each one is an alias for a canonical tab like Performance or Catalog. This gives every tab two names, muddles switch statements and invites drift. The enum should have one name per tab, with the KES navigation service still opening the same pages for each tab as it does today.

Today the KES navigation service's switch on settingsTab matches the alias members of SettingsTabId: PerformanceSettings, NetworkSettings, AdditionalProtectionSettings, ThreatAndExclusionsSettings, SettingsControlSettings, InterfaceSettings and ReportsAndQuarantine. ShowDeviceProtectionSettingsCatalogPage passes DeviceProtectionSettingsCatalog, and ShowAdditionalSettingsPage passes AdditionalProtectionSettings. In the enum, each of these is declared as equal to a canonical member, for example PerformanceSettings = Performance. That is why the switch already behaves correctly at runtime. The only cost is the duplicate names, which the enum marks with a comment as "the KES navigator's names".

I am deleting the aliases and switching this file to the canonical members Performance, Network, Additional, Exclusions, SettingsControl, Interface, Reports and Catalog. Since the values are identical, behaviour does not change. The alternative is to keep the aliases and mark them obsolete. That keeps two names alive with nothing gained, because the compiler will catch every remaining reference once the aliases are gone. Each case still routes to the same Show method as before, so the mapping from tab to page stays as it is. One thing to watch is the switch after the aliases go. A switch over an enum that had alias members could not list both an alias and its target, since they share a value. With only canonical names left, every case label stays distinct.

Other code in the project may still use the old alias names, for example other Kes or Kart handlers, persisted strings, or Enum.Parse calls on names. Anything parsing by name would break quietly rather than fail to compile, so I need to search for those. A test should check that each canonical SettingsTabId sent through this navigation path opens the expected page, Catalog included.